Local notification ids start again from 1 every time the game loads. A notification scheduled in an earlier session can still be pending when a new session posts or schedules another one with the same id. The new one then collides with or replaces it, or cancelling by id hits the wrong notification. Ids need to keep increasing across app restarts, so each new notification gets an id that no earlier, still-pending notification holds.

Today the static `counter` is set to 0 in the load path, right after the `EventsSettings` are loaded and before `UTNotifications.Manager.Instance.Initialize` runs. Both `PostLocalNotification` and `ScheduleLocalNotification` increment it and pass it to UTNotifications as the id. The doc comment on `counter` already admits that ids from an earlier run can be reused. That is the bug. Scheduled notifications live in the OS beyond the process, so the in-memory counter is not enough. I could hash a timestamp into the id instead, but the id is an int and collisions would become possible again. The simplest fix that keeps ids monotonic is to persist the last id in PlayerPrefs. I'll write the value on every increment and read it back in place of the reset to 0, defaulting to 0 so a fresh install still starts at 1. I'll also update the doc comment to match.

There are some edge cases. PlayerPrefs is only flushed to disk on a clean quit or an explicit Save, so a crash could lose the last few increments. That window seems acceptable here, but it is worth noting. The counter could in theory overflow int after a very large number of notifications, and I'm ignoring that. The load path probably still cancels all notifications after Initialize, and that path still needs a look. A test should post a notification, simulate a reload, and check that the next id is greater than the last one and never restarts at 1.